Each test suite drives the running app through its own helper class. The tour tests use Misc, the download and room tests use App, and the shell UI tests use Shell, each with its own copy of Run, Find, WaitFor and similar calls. The duplication means the suites can drift apart in behaviour. I want every suite to drive the app through one shared host so they all behave the same way.

In the tour test, Misc.Run feeds console commands like "wait 3" and "wait 1", and Misc.Find looks up the CameraManager so the test can check that it is disabled during presentation and enabled again after exit. Other suites do the same things through App.Run, App.Find and App.WaitFor, or through Shell.Run and Shell.Find. The shell tests also build unique spec names inline with a Guid substring. These are parallel copies of one idea. The fix is to send all generic app-driving calls through TestHost. That covers Run, Find, WaitFor, Get, Unique, StartMain and LogIn.

I only move the generic calls. Misc.Click and Misc.Events in the tour test are a different concern, so they stay on Misc. App.OpenSpec and Shell.Open stay put as well, since they are suite-specific setup. The tour test's assertions must not change. It still checks that the fade shot follows the main camera, that the spin shot changes yaw after a second, and that a single "Presentation_View" event is recorded. The main thing to confirm is that TestHost.Run treats "wait N" exactly as Misc.Run did. The shot timing depends on it, so running the existing tests unchanged on the shared host is the proof.